The class in Classes.Simulation that computes month start and end hours is called `Init`. The name says nothing about what the class does, and every caller reads as if it were setting something up. Rename it so that its purpose is clear at every use site. Behaviour must stay exactly the same.

Today every place that needs month boundaries creates `new Init()` and calls `Monatswerte_berechnen(anfang, ende)` to fill two 12-element arrays. Examples are the TWW zone demand, Monatsdeckung, the buffer test-run monthly statistics, the process-flow loop and the conditioning-data paths. The class also holds a `REFERENZJAHR` constant of 2025. The name `Init` reads like a setup or initialisation routine, which hides what callers actually use it for. I'll rename the class to `Monatsgrenzen`, which names what it produces.

I'll keep the method name and signature, so the change stays a pure rename with no behavioural effect. Every call site has to follow. That includes the fully qualified `Classes.Simulation.Init` references in the conditioning code. I should also search the project for any remaining `Init` uses, including reflection or string lookups, which probably don't exist. A check that the month ranges come out identical before and after the rename would be enough to cover it.